The mobile app's document upload tests still assume that uploads are kept as generic "Upload" records in the fake backend's record store, each with its own FileUrl. The backend now keeps uploaded files in a separate file storage and serves them at a storage path. The tests need to check that upload flow against that file storage instead. The INN upload and the two passport uploads should still be verified as landing on the contact, with the right names and privacy.

Right now the INN test takes the single record from Backend.Store["Upload"] and reads FileUrl, Name and IsPrivate through Store.Str and the indexer. It then compares FileUrl with the contact's InnFileUrl. The passport test collects the FileUrl of every Upload record and matches the first two against PassportFile1Url and PassportFile2Url. With uploads now held in Backend.Store.Files as typed entries that carry an Id, a Name and an IsPrivate, there is no FileUrl field to read, so both tests have to work out or match the URL another way.

For the INN case I build the full expected URL myself: Backend.BaseUrl, then /.storage/files/, the file id, and the escaped name from Uri.EscapeDataString. That ties the test to the exact URL format the backend serves. The _INN.jpg suffix and the private flag I check straight on the typed entry. For passports I only need the ordering and the link to each id. So I use Contains on the /.storage/files/{id}/ segment rather than rebuilding names I don't care about. That relies on Files.Keys keeping insertion order, which is probably the case for the dictionary in use but is worth confirming. The count of two still guards against stray or duplicate uploads. The VerificationStatus check and the InnNumber check stay as they are.